The host's purchase wiring runs the store request and completion back to back itself. The store cannot control when or whether completion happens. A purchase that fails after its request should leave the player's gears as before and report no progress, and the log should show whether each purchase was paid.

Today the NotifyPurchase handler calls WindowsStore.RequestPurchase, hands the code to WindowsGate.RaiseNotifyPurchaseRequest, and reads back success. If success is true, it immediately raises RaiseNotifyPurchaseComplete with WindowsStore.CompletePurchase. That fixes the order and timing inside the host. The store cannot finish later, and it cannot fail after the game has accepted the request. The only thing logged is "purchase asked".

I'm moving to a single WindowsStore.Purchase call. It takes the product, a callback that raises the request and returns success, and WindowsGate.RaiseNotifyPurchaseComplete as the completion callback. The store then decides when and whether to complete, which probably lets it answer asynchronously. Inside the request callback I log "paid" or "not paid".

WindowsStore needs that Purchase method and a way for tests to choose the answer, such as AnswerPaid with completes: false. Tests should pin down three cases. An unpaid purchase adds no gears. A paid one adds gears and reports progress once. A purchase that fails after its request restores the earlier gear count and reports no progress.